OnlineStartMenuController is hard to read. It carries unused usings and a pile of per-type aliases. It calls the extension method RandomSelect through its static class. Its earnings-label text goes through throwaway locals. It should read like idiomatic C# and stay consistent with the rest of the codebase, with no change in behaviour.

The file currently imports System.Diagnostics, which it probably does not need. Because that import makes Debug ambiguous, it also has to alias Debug back to UnityEngine.Debug. It aliases SLog and WindowController from ElriNex one by one. None of these aliases reach into ElriNex's extension methods, so RandomSelect is called as ElriNex.ICollectionExtensions.RandomSelect(cashierClinks). I want a single using ElriNex, which brings in those types and the extensions together. Then the call becomes cashierClinks.RandomSelect().

I need to check that dropping System.Diagnostics does not expose some other use of its types in this file, and that a bare Debug still resolves to UnityEngine. In OnPlayerCoinsCountTargetChanged, the sign and amount locals only concatenate "+" with the difference, so I can inline the expression. String concatenation of an int gives the same text, "+50" for 150 to 200. The guard stays unchanged: it still requires the object to be active in the hierarchy and oldTarget < newTarget. A quick check should confirm that the label text and the clink selection stay the same.